The default certificate lookup can quietly give back null when the store search returns something that is not an X509Certificate2, and the failure then shows up far from its cause. The lookup should hand back a typed X509Certificate2 directly, with no silent null.

Without an injected `_searchCertificate`, the property falls back to a delegate that builds a `CertificateSearch`, adds the "My" store with the thumbprint and role, and takes `Certificates()[0]` through an `as X509Certificate2` cast. An empty result already throws on the index. A non-matching type, though, turns into null, and the caller only fails later. The comment documents this null path. I want the search to produce `X509Certificate2` values itself, which probably means changing what `Certificates()` returns in the other files. Once it does, the cast is redundant. I could keep the `as` cast or switch to a hard cast that throws, but a typed return catches the mismatch at compile time and drops the null case entirely.

After that, the delegate indexes the result directly, and I trim the comment so it only states the store lookup and the empty-result behaviour. The thumbprint and role handling stay as they are. Any other callers of `Certificates()` still need a look to see whether they cast or rely on the old element type. A test should check two things: a matching certificate comes back as a non-null `X509Certificate2`, and an empty search still throws rather than returning null.